When an optional ini file is missing, nothing records that it is absent, because the existence check only looks at required files. Code that relies on the absent flag then treats the file as present and tries to read it. Every missing file should be marked absent. A required file that is missing should still be logged and still stop the run as it does now.

IsAllFilesExist walks the collection. It enters its branch only when file.IsRequired is true and the file does not exist. In that case it logs "file {0} cannot be found", sets IsAbsent and throws. An optional file that is missing is never looked at, so its IsAbsent stays at its default value. I want IsAbsent to mean "this file is not on disk" for every file.

So the branch should depend only on File.Exists. It sets IsAbsent first, then skips to the next file if the file is optional. Only a required file gets the log line and the exception. I am keeping the logging to required files so that a missing optional file does not fill the log. One ordering question remains: an optional file that comes before the first missing required file is still marked before the throw. A test should check that a missing optional file ends with IsAbsent set and no exception. It should also check that a missing required file still throws.